When the native library is missing from the machine, the IsImplemented probes do not report the algorithm as unavailable, because a missing library raises a different error than a missing export. They should return false in that case, so callers can fall back without crashing.

Both IsImplemented probes in this file call one native export with null buffers and zero sizes. They set rval to true on success and to false only when System.EntryPointNotFoundException is thrown. If the native library itself cannot be loaded, the runtime throws System.DllNotFoundException instead. That exception is not caught, so it escapes the probe, even though the probe exists to tell "present" apart from "absent". It counts as absent just as a missing export does.

I'll add a catch for DllNotFoundException that also sets rval to false, in both probes, and update the summary comment to say "missing library or entry point". I'm keeping the catches narrow rather than catching Exception, so any other failure from the probe call still propagates the way it does today. A test should check that IsImplemented returns false when the library is absent, and still returns false for a missing export.